The implant planning view no longer builds against the current scene and geometry API. It initialises its secondary scene view control with a plain integer where a native handle is now expected. It also reads back the mouse-ray/plane intersection point and the ray/box entry and exit distances with a parameter passing style those methods no longer accept. The view should build again and behave as before: the secondary view still initialises, and the cut-rectangle corner handles still appear when the mouse is near or over the enlarged rectangle.

Three call sites are the problem. When the view sets up, it calls `secondaryView.InitializeSceneViewControl(primaryScene, jaw, true, false, 0, true)`. The fifth argument is probably now typed as `IntPtr`, and a literal 0 does not convert to that implicitly, so it should become `IntPtr.Zero`. Both mean "no handle". In the handle-visibility logic, `mouseRay.Intersect(new CPlane(...), out pointOnPlaneTemp8)` and `BoundingBoxO.GetScaled(...).IntersectRay(MouseRay, out lambdaIn3, out lambdaOut3)` use `out`, but those methods probably take `ref` now. The fix is to switch these calls to `ref`. Wrapping the API or overloading it would only hide the mismatch from every other caller.

With `ref`, the arguments must be definitely assigned before the call. `lambdaIn3` and `lambdaOut3` are already set to 0, so they are fine. I still need to check that `pointOnPlaneTemp8` is initialised where it is declared, further up the method. The return value of `Intersect` is ignored, and `nearbyBox` feeds `pointOnPlaneTemp8` into `DistanceTo` unconditionally. If the ray misses the plane, the point keeps whatever value it had before the call. I want to confirm what the method writes in that case so the handle logic behaves as it did. Other callers of these methods and of `InitializeSceneViewControl` elsewhere in the project probably need the same adjustment, and that needs a look.

A test should pin down three things. The view builds. The secondary view initialises with a zero handle. The corner handles show when the mouse ray passes near or through the scaled bounding box and stay hidden when it is well away.